The tool can read Modbus registers but cannot write them. Users need to send write frames carrying a 16-bit or a 32-bit value, with the CRC filled in, to set device registers from the UI. The existing YModem upload must keep working unchanged.

For the register writes, the new frame builder puts a checksum into the last two bytes by calling a CRC16(byte[], int) routine on the same form. This file already uses the name CRC16 for the single YModem byte that the receiver sends to request CRC mode. The upload loop compares receivedC[0] against it twice. The first comparison waits for the initial request after the reset. The second accepts either ACK followed by that byte, or the byte alone, after block 0. The form is probably a partial class split across files, so a constant and a method with the same name would collide. I rename the constant to CRC16C and update both comparisons.

I prefer this to renaming the checksum routine, because CRC16 describes the routine better and the constant is used only here. The rename must keep the byte's value and the handshake logic exactly as they are. I still need to check the rest of the project for other references to the old constant. A test should confirm that a YModem upload still completes its handshake and that the write frames carry the correct CRC bytes, low byte first.